When a craft item's first bonus point is spent, the increased bonus is not saved correctly. The stored value goes under an inventory-slot style key and comes from the wrong bonus index. After a reload the item loses the point. The incremented bonus should persist per item type and rank.

Right now the code increments Craft_Control.Selected_Craft_Item.Bonus[0]. It then writes Bonus[3] to ObscuredPrefs under a key built from ItemCraft_Type, "[b]", ItemCraft_Rank and "InventorySlot_ItemID". That is the wrong value under what looks like an inventory-slot ID key, so the new count is never stored. It may also overwrite an unrelated slot entry. The fix is to save Bonus[0], the value just incremented, under a key dedicated to that bonus and keyed by type and rank, such as "bonus_0_<type>_<rank>".

I am choosing a fresh key instead of reusing the old one because that key probably belongs to inventory data. The loading side still needs a look, so it reads this same key back into Bonus[0]. Players who already spent points have nothing under the new key, so loading should default sensibly. A test should spend a point, reload, and confirm Bonus[0] and the label text stay the same.